On the documentation takeover report, filtering by a job status whose stored value is a code, not the text, should still show the project's rows on screen and in the exported workbook. Today nothing covers this path, so the grid and the export can drift apart unnoticed. Users need the export to hold exactly the rows of the status they picked.

Job statuses live in Base_Const under the 'ProjectPlanner-JobStatus' group, where ConstValue can be a code while ConstText is the readable label. A project stores the text in ProjectControl_JobStatus on Editor_EProject, and the drpJobStatus dropdown on the report posts the value. So filtering has to map value to text. Both the grid and the export have to do that mapping the same way, or the export comes out empty or different from what is on screen. Only this test file changes, so the page is probably already meant to behave this way, and what is missing is a test that pins it down.

The test should build a status whose value and text differ. I make both unique with Admin.Unique so nothing collides with seed data. I set the new project to that status text, search by job number and the value, and check that the job number shows in a grid row. Then I post back btnExport and check that the workbook holds the job number too. That pins the export to the rows the user saw under that status.